The enemy spawner never picks the last creature in a wave's list. In random mode the final entry can't be drawn. In sequential mode the index stops one short of the end, both in timed cycles and in the first spawn. Also, when several timed waves are set up, the cycle started for a matching time factor uses the wrong wave. Every configured creature should be able to spawn, and each wave should run its own entries.

In the spawn loop, random selection calls UnityEngine.Random.Range(0, enemies.Length - 1). The integer overload of Range excludes its upper bound, so the last index is never returned, and a wave with a single enemy asks for Range(0, 0). The sequential branches, in both the cycle and the block that uses creature[0], only advance lastCreatureIndex while lastCreatureIndex + 1 < enemies.Length - 1. So the index stops at Length - 2 and the final entry is never reached. The fix is to compare against Length in both spots, since Range already excludes Length and the index guard should allow the last valid slot. Clamping inside Range or adding a +1 elsewhere would only hide the same off-by-one.

Separately, the loop that compares creature[i].timeFactor to time starts StartSpawnCycle(creatureTick) rather than StartSpawnCycle(i). That probably makes every match run whatever wave creatureTick points to. Passing i ties each cycle to the entry that matched. lastCreatureIndex seems to be shared across waves, which still needs a look. Tests should check that a two-enemy wave can spawn the second enemy both randomly and in order, that a one-enemy wave still works, and that two waves with different time factors each spawn their own list.